The Storage class keeps a showUserInterface value from its constructor that it never uses, so it looks as if storage might display UI when it never does. Drop the unused state while keeping the constructor signature, so existing callers compile unchanged.

The Storage constructor takes enableWaitAndRetryLogic and showUserInterface and copies each into a private readonly field. _enableWaitAndRetryLogic is probably used by the retry logic when opening the database. _showUserInterface seems to be written only in the constructor, so it adds state without affecting behaviour. I still need to search the rest of the class to confirm nothing reads it before I remove the field and its assignment.

I could remove the parameter as well, but then every caller of Storage(bool, bool) would have to change, and callers elsewhere in the project may pass it. So I keep the signature and make the parameter's doc comment say that storage shows no user interface, which tells callers the value has no effect. Nothing else needs to change. A test only needs to show that construction with either value of showUserInterface still works and leaves EnableLogging true.